The add-in side adapters for the drive data source map contract types such as UploadedItemStatus to the V1500 provider views. The providers we ship against and load are built on the V1400 provider views. Until the adapters map to V1400, the pipeline won't line up with those add-ins. UploadedItemStatus and its sibling enum and value adapters should convert to and from the V1400 views instead.

UploadedItemStatusAddInAdapter has two internal static methods. ContractToViewAdapter casts the DriveDataSource contract UploadedItemStatus directly to ProviderViews.V1500.UploadedItemStatus, and ViewToContractAdapter casts a V1500 view back to the contract type. Because the conversion is a plain cast, the only thing tying this adapter to a view version is the namespace in the signatures and the cast target. The mismatch comes entirely from pointing at V1500 instead of V1400. The fix is to retarget those references to V1400 and leave the contract side as it is. I am not adding a second adapter for both versions. The array adapter calls this one by name, so there should stay exactly one view type per adapter. The cast relies on the V1400 UploadedItemStatus having the same underlying type and compatible members as the contract. That probably holds, but it still needs a look.

The same retargeting has to happen in the neighbouring adapters so they don't mix versions and fail to compile: UploadedItemStatusArrayAddInAdapter, CommandType, CommandStatus, TranslationStatus and VersionInformation. Any other place that still refers to V1500 needs checking too. A test should round-trip each UploadedItemStatus value through ContractToViewAdapter and ViewToContractAdapter and get the same value back. It should also check that the array adapter still returns null for null input.